The convert wizard converts the same embroidery designs more than once when a folder is chosen. Files in the selected folder and its subfolders appear to go through conversion repeatedly, which wastes time, shows duplicate progress messages and may write the same output files again. Separately, if a design file cannot be read into a design model, the wizard crashes while updating the preview image and progress text. It should instead carry on and still attempt the conversion. Each design in a chosen folder should be converted exactly once, and unreadable design metadata should not abort the run.

ConvertEmbroideryDesignsFromFolderPath builds a DirectoryInfo for folderPath and passes it to ProcessFolder. It then loops over mainDirectoryInfo.GetDirectories() and calls ProcessFolder again for each direct subfolder, overwriting isSuccessful each time. ProcessFolder probably already walks into subfolders itself; that still needs a look. If it does, every first-level subfolder is converted twice, and the returned flag only reflects the last subfolder. The caller that handles objFolder adds to this. It calls ConvertEmbroideryDesignsFromFolder(objFolder, ...) and then ConvertEmbroideryDesignsFromFolderPath(currentFolderPath, ...) on what looks like the same location, so the whole tree gets processed again.

My fix is to drop the extra work instead of adding de-duplication bookkeeping. Folder-path conversion becomes a single ProcessFolder call on the main directory, and its result is returned. The objFolder branch only calls ConvertEmbroideryDesignsFromFolder. I prefer this to tracking already-converted paths in a set, because the repeats come from redundant calls, not from overlapping input. Before relying on this, I need to confirm that ConvertEmbroideryDesignsFromFolder covers the same files that currentFolderPath pointed to. If ProcessFolder does not recurse, subfolders would no longer be processed.

In the per-file loop, GetEmbroideryDesign(filePath) can evidently return null. The code then reads EmbroideryDesignEmbeddedImage and EmbroideryDesignName from it without a check. I will guard the preview image and progress-bar update with a null check. convertManager.ConvertEmbroideryDesign still runs for that file, because it works from filePath and not from the model. A test should run the wizard on a folder with nested subfolders and assert that each design converts exactly once. It should also feed a file whose model comes back null and check that no exception occurs and conversion is still attempted.